In the final-inspection validation for the rework system, the counter that numbers a product's ambient-condition rows is called `emi`. The name says nothing about what it holds. It is easy to mistake for an index into IR.AmbientCondition, when it is actually the row's position among this product's ambient rows. Please rename it to something that says what it is and tidy the comment above it. Every error message and Id must come out exactly as before. The goal is that people who maintain this validation stop misreading it and introducing off-by-one or wrong-row bugs.

The validation loop walks IR.AmbientCondition and keeps only rows whose ProductId matches item.productid. For each match it increments a counter, `emi`. That counter does two jobs. It is the one-based number shown in messages such as IRAmbientMsg followed by the number and IRAMbRelHumitityMsg, and `emi - 1` becomes the ErrorMessage Id that points the UI at the row. The comment above the declaration already warns that this Id is the row's position among the product's ambient rows and not its index in IR.AmbientCondition. The name `emi` gives no hint of that, so the warning has to be carried by the comment alone.

Nothing is broken in behaviour. The problem is readability. With a cryptic counter beside `productCol.IndexOf(item)` used for ParentId, a reader can easily assume `emi` is also an index into a collection and "simplify" it into IndexOf on AmbientCondition. That would break the mapping whenever rows for several products are interleaved. I want the name itself to say "row number among this product's ambient rows". `ambientRowNo` does that: "RowNo" signals one-based counting, which matches its use in the message text and the `- 1` for Id.

I considered making the counter zero-based and adding one only in the messages. That would remove one subtraction per error, but it changes arithmetic at every use and risks an off-by-one for no functional gain. A pure rename keeps every expression identical apart from the identifier. Pulling the ErrorMessage construction into a helper would also cut the repetition, but that is a larger refactor than asked, and it would hide the rename inside structural churn.

The uses to update are the increment, the Text and Id of the relative humidity required and validity errors, the wet bulb error, the steel temperature and delta temperature errors, and the FI_Amb_HrsMins time error. The counter is declared just before the `if (IR.AmbientCondition != null ...)` block inside the per-product loop, so it resets for each product. That stays true, and I need to make sure no other reference to `emi` sits elsewhere in this method before I finish. I will also reword the comment so it names the new identifier and still spells out that Id is the position among this product's rows.

The edge cases carry over unchanged. A product with no ambient rows never increments the counter and raises no ambient errors. When AmbientCondition is null or empty the block is skipped entirely. Rows of other products do not advance the counter, so numbering restarts at 1 for each product. All checks on one row share one number, because the increment happens once per matching row, before the checks. The rule in the comment about humidity, steel and delta temperature being required only when both bulb readings exist is untouched.

A related file is getting the same treatment, with `Temp_SM_IR_InspectionRecords` becoming `progressedRecords` and `InspectionDateList1` becoming `mapInspectionDates`, so this fits a small naming cleanup. For tests, I would pin down that with ambient rows for two products interleaved, the second product's first invalid row reports number 1 and Id 0 and carries its own AmbientConditionsid. I would also check that two invalid rows for one product report 1 and 2, with Ids 0 and 1. These should pass unchanged before and after the rename.